When a user bulk-deletes roles and some of the deletions are refused or fail, the navigation context still treats every requested role as gone. A role the user currently has selected, which in fact still exists, is dropped from their selection, and the context may be refreshed as if all their selected roles had disappeared. Only roles that were actually deleted should leave the user's selection. Refused roles should stay selected, so the user's navigation matches what is really in the database.

Right now the action works out hasCurrentRolesChange and shouldRefreshContext from the full roleIds list before RolesDelete even runs. It then passes that same list to ManageNavigationRightsOnRolesDelete. Whatever the service reports, every requested id is handled as deleted. If an administrator asks to delete a selected role that the service refuses, that role still falls out of SelectedRoleIds, and the context can be refreshed wrongly. The fix is to move both calculations after RolesDelete and base them on the ids whose result has ActionStatus equal to RoleManageResultEnum.DeleteSuccess. I match results to ids by index, which assumes the service gives back exactly one result per id, in input order. I should confirm that in RolesDelete before relying on it. A lookup by id on the result would be sturdier, if the result carries the id. The existing comment about an empty selection still holds: Except then yields nothing, so shouldRefreshContext is true, but hasCurrentRolesChange is false and nothing is refreshed. The portal-menu refresh keeps reading the full results, so it is unaffected.

The test selects two roles, Administrator and a Reviewer role given to Admin. It then asks to delete only Administrator, which should be refused. It checks that both roles are still selected afterwards. It also deletes the Reviewer role so the next test starts clean.